Several mapper settings and links do not work or do not survive a save and reload. An XSD destination forgets its append setting. A UDS forgets its dynamic name. Choosing a UDS model by name from the project's repository fails, and so does picking its index field. A link from an ODS source's Numeric field comes back attached to Index. A database source set to disconnect emits an extra, empty disconnect entry. Mappings should reload exactly as they were saved, and the UDS and disconnect options should produce correct results.

Most of these faults come from values that live only in memory or are looked up in the wrong place. On XSD, IsAppend is a plain auto-property marked XmlIgnore and is never copied into xsdData, so it is lost on save. UDS.NameExp has the same problem: it is separate from udsData.NameExp. On FieldODS, the Identifier is set to fieldType.ToString(). Index and Numeric are both numeric, so they share an identifier. When connections are resolved on load, a link from Numeric probably lands on whichever field matches first, which is Index.

The UDS lookups are broken in a more basic way. GetUDSGUID searches a newly built, empty List<UDSRepositoryItem>, so Find returns null and reading .GUID throws. The editor's list of models is also a new empty list. GetUdsIndexGUID asks UDSListDataProvider.GetItem for the index field name rather than the model, so it cannot find the repository item that holds the fields. My plan is to use UDSListDataProvider throughout. The model is found by name through GetItem, the list comes from GetList, and the index lookup goes through udsData.UdsModelGUID. I assume GetItem resolves both a name and a GUID, and I still need to confirm that.

For the saved settings, I want to back the properties with the data objects rather than add more copy-in and copy-out code. IsAppend will read and write xsdData.isAppend, and its setter will set isDirty so a change alone makes the mapper dirty. NameExp will go through udsData.NameExp.ExpressionVal; I need to check that NameExp is never null there. For ODS, I will make the identifier the field name. One concern is mappings already saved with the type-name identifier, since their links may no longer resolve. That needs a look before I settle on this.

Disconnect currently has two paths. SetDbDisconnect builds a list in which every key ends with ';'. SourceDbDisconnectLoop then splits that list, and the trailing empty element yields a setparam that appends only '@'. DbDisconnectEval already pulls out the same key, the text between ']' and '=' with the space before '=' kept, and emits the line directly. I will drop the accumulator and the loop and keep DbDisconnectEval. The sourceDbDisconnect parameter then goes away from CreateLinesBeforeCallTask and BeforeCallTaskDB, and every caller has to follow.

The tests should pin each of these down. In the DB export test, I set Disconnect and put a WHERE clause in the statement, then check that IB_DBDSCNCT gets '@' plus the source's database key with its trailing space. A save-and-load test builds ODS, flat-file and XSD schemas and links Numeric to Code. It saves, sets IsAppend, checks isDirty, and saves again. After reload it checks that the XSD still has IsAppend set and that the link's source is the Numeric field itself. A UDS test sets the model by name, expects the repository GUID and a single field named Code, then sets the index by name and expects that field's GUID.